When the headless guy presses at random with an empty fuel tank, random jet presses still go through, a random cheese drop can spill cheese on consecutive frames, and his sprite can freeze. Each random drop should give exactly one cheese, and he should keep animating.

In GuyScript, a random jet press is cancelled only when `HasPack` is 0, so a guy with a pack but no fuel still goes through a jet press that does nothing. When `badpress==2`, the random cheese branch scales `badtimer` but leaves `presstimer` alone. The random action probably stays live, so the branch can fire again on the next frame. `jumping` is also cleared on every frame where `stucktimer<=0`, not only when the legless hop timer runs out, and that probably disturbs the sprite changes. My plan has three parts. Treat `Fuel<=0` like having no pack. Reset `presstimer` when a random cheese is made. Clear `jumping` only when `stucktimer` counts down past zero.

The existing random-press test should pin this down. I'll run it with `fuel: 0`, which needs the `Game` helper to accept that parameter; that still needs a look. Before each `Run`, I record the count of `Cheese(Clone)` objects and the current sprite. Two checks follow from that. The cheese count must never grow on two frames in a row, so the longest streak equals 1. The sprite must never stay the same for longer than a short stretch, which I'll assert as 1 to 8 frames. The existing jet-direction and duh-sound checks stay as they are.